Renaming a user who already has a personal contact never renames that contact. On save, the user ends up pointing at some other contact: a different valid person of the own company with the new name, or a freshly created one. Their original contact and anything tied to it get left behind. A user who already has a valid contact should keep that same contact, updated to the new first and last names.

GetUserContact always builds a new Contact. It is a personal contact under the own company's contact, and it copies the category and company name from that parent. It then fills in the first and last name from the user, falling back to the username when both names are empty. Next it asks UsersGroupsDAO.GetValidContactForUser for a matching valid contact. If there is one, it returns it. Otherwise it saves the new contact with coAdded stamps. Nothing ever looks at us.usCoID. So when jane is renamed from Dow to Doe, the lookup finds no "Jane Doe" and a second contact is created. If such a contact already exists, she is silently attached to it.

My plan is to check us.usCoID first and load that contact with BaseDAO.GetDataByID. I keep it only if it exists and coValid is set. An invalidated or missing contact falls back to the old path. When I keep it, I update only the names and set the coModified stamps. I skip the match lookup on purpose, because it could point her at a namesake. I leave the parent, type and category alone, since the contact already has them. Otherwise I build it exactly as before, with the lookup and coAdded. I considered renaming whatever contact the lookup returns, but that could hijack another person's contact.

The user dialog test should save jane with one last name, then save her again with another. It should check that usCoID is unchanged and that the contact now reads "Jane Doe". Other tests that rely on the admin's usCoID probably still hold, but they need a look.